When a columns dataset is assigned, its live rows get renumbered by their physical position in the table, not by their existing Sequence values. If rows were added or reordered, the column order gets scrambled. Renumbering should keep the existing sequence order and only close the gaps.

AssignSequences walks value.Columns in enumeration order, which is the DataTable's internal row order. It skips rows whose RowState is Deleted and gives each remaining row the next number, starting from a counter at 0. The comment promises that sequences 5, 9 and 12 become 1, 2 and 3. That only holds if the rows happen to sit in the table in that order. A row inserted later with a low Sequence, or rows moved by editing Sequence, would be numbered by insertion position and the user's ordering would be lost. The fix is to iterate value.Columns.Select(string.Empty, "Sequence ASC") so rows come back sorted by Sequence. I'll also reword the comment to say "sequence order".

Deleted rows are left out of the Select result, so the existing Deleted check no longer matters. Reading their Sequence would throw, but the skip comes first. Reading a deleted row's Sequence during the sort itself probably isn't a problem, though I should check that a table containing deleted rows doesn't fail in Select. I also need to look at how rows with a null Sequence sort. A test should load rows out of physical order with gapped sequences plus one deleted row, then assert they are renumbered 1..n following the original Sequence order.